On Mono, the check for whether a dial-up entry exists under Comm\RasBook in the current user's registry fails. Mono keeps registry key names in lower case, so a registered entry is not found by its usual name. Registered entries should be recognised whatever the case of their name.

Right now the existence check opens Comm\RasBook under Registry.CurrentUser and walks GetSubKeyNames(). It sets isR only when a subkey name equals the requested name with ==, which is an ordinal, case-sensitive comparison. The comment says so outright. Under Mono the stored key names come back in lower case. A caller asking about a mixed-case entry name therefore never gets a match, even though the entry exists. I want the comparison itself to ignore case, using string.Compare with ignoreCase true. Lower-casing only the input would be fragile, because real Windows CE keeps the original case and the names would then no longer match there. I also need to rewrite the comment so it no longer claims the match is case-sensitive.

The same exact-name pattern appears in the GPRS and CDMA lookups, including the checks for the fixed "GPRS" and "CDMA" names. Those need the same fix. Other dial-up code probably does too and still needs a look. A test should register an entry in one case and query it in another, expecting true. It should also check that an unrelated name still returns false.